The device edit dialog has no automated test for a job 4 case. Nothing checks that opening it for the second of two devices shows that device's data, and that saving writes the changed model and IP address to the stored keys and the database row. It also needs to be clear that the first device stays as it was. Without this, regressions in editing go unnoticed.

The existing tests in this class follow a pattern. They start the shared environment with Wspolne.Start, add devices with Wspolne.Dodaj, drive a form, and then check the stored keys through Wspolne.Klucze and the database through Wspolne.Baza. The edit form PoprawU, which takes a device number, is not exercised in this way, so I am adding one more test in the same style. I am not building any new helper. I add two devices under one NIP: the first at 127.0.0.2 with the last Dodaj argument set to 1, and the second at 127.0.0.3 with it set to 0. Then I open PoprawU(2). The form should show the second serial, its IP, a timeout of "2000" and comboBoxWersja at index 0. That probably confirms the last Dodaj argument maps to the version.

Next I change the model to M404dn and the IP to 127.0.0.2, which is the first device's address, and click buttonZapisz. Wspolne.Komunikaty should report no messages, so this test also pins that reusing another device's IP raises no dialog. After the form is disposed, I check that the key block at 24 holds the new values. The block at 4 should still hold the first device's serial, Ricoh and M1, so the edit does not overwrite the wrong slot. Finally I check that the URZADZENIA row for the second serial now has MODEL and ADRES_IP4 equal to "M404dn 127.0.0.2".